The map tests cover "the next world opens after a challenge" twice. The map test only seeds saved prefs to fake that transition. The progress test actually plays through the last challenge level. The duplicate should go, so the real flow is asserted in one place. That test should also confirm the next world's first level is playable and can be won.

Rule_StepsOpenLevelsAcrossWorlds first checks that at the challenge step Level20 is on, Level21 stays off and no PanelLevel appears. It then writes CurrentStep 21, CurrentWorld 1 and PreviousScene CompletedLevel straight into prefs, replays the Map, and expects Level21 on, Level22 off and the name "Level 21". That second half never exercises how the game reaches those values. ChallengeLastLevelOpensNextWorld in the progress tests already asserts the same Level21, Level22 and LevelName lines after really completing CHA01. So I'll drop the seeded half and trim the rule comment to what remains: the challenge step keeps the next world shut and skips the next-level window.

To keep the coverage meaningful, I'll extend the progress test. It will click BtnLevelPlay, swipe to win, and check LevelPoints shows "+300". It will also read prefs with Game.Output rather than Game.After, probably so the check doesn't pick up the later commands' output. The map test keeps pinning the shut-world state.